While a menu pane is still animating in, the back key does not go to it, and a pane ranks below every other back-key taker, even stale ones. Back should go to the newest pane from the moment it starts showing, with anything it opens while showing still closing first.

Today a pane only registers for the back key in PaneShown. That is probably called once showing finishes. It registers with the under flag, which inserts it at index 0 of EscapeButtonHandler's list. So during the show, back goes to whatever registered before it. Afterwards, any handler still in the list outranks it, even one left from an earlier screen. The under flag was a workaround: popups the pane opens during Show register before the pane does, and the pane must not steal the key from them.

I'd rather fix the order than keep the exception. In the push, pop and switch paths in MenuControl, I register the pane right before calling Show. A plain append then puts the pane above older handlers, and anything it opens while showing lands above it. That lets me drop the under parameter and its comment from Register. PaneShown keeps only the Refresh call. The switch path registers only when current differs from pane, matching when Show runs. A test should check three things: back pressed mid-show reaches the new pane; a popup opened during Show closes first; and popping registers the revealed pane again.